In the command handlers for coil read, word read, coil write and word write, the local variable holding the two hex characters that say which device the request targets is named as if it were a part number. It sits next to `sPrtNo` and `sSubNo`, which makes the address-building code easy to misread. The variable should carry a name that says it is the device code. Behaviour must stay exactly the same; the goal is only that anyone tracing how the device address is built can follow it without mixing it up with the neighbouring fields.

In each of the four handlers (coil read, word read, coil write, word write), the code pulls two characters out of `sCommand` into `sPartNo`. When `cMst.MstTransfer.DataModeNo == 1` it takes them from offset 18 and builds the address by swapping byte pairs from `sCommand.Substring(8, 8)`. Otherwise it takes them from offset 8 and reads the address from offset 12. It then parses those two characters as hex, turns the value into a single character with `Convert.ToChar`, and puts that character in front of `sAdrsWork`. In the word handlers the result goes straight to `ChkDeviceMode`. So the value is plainly the device code that picks the device letter, not a part number.

The trouble is only the name. `sPartNo` sits in the declarations block next to `sPrtNo` and `sSubNo`, and those names differ by a letter or two. Anyone reading the address logic has to trace the prefixing step to see what `sPartNo` really holds. A name like `sDeviceCode` says it at once and removes the near-collision with `sPrtNo`.

The same parse-and-prefix sequence appears four times, so pulling it into a helper is tempting. I am not doing that here. The handlers differ in small ways around that sequence, such as whether `sWork` is set in the else branch, so a shared helper would need its own review against every handler. A pure rename keeps the change mechanical, lets reviewers check it at a glance, and leaves any restructuring for a separate, deliberate step.

Concretely, I rename the declaration at the top of the method. Then I rename every assignment in the `DataModeNo == 1` branch and the else branch of all four handlers, plus every use inside the `Convert.ToInt32(..., 16)` call that builds the prefix. Because the declaration itself changes, the compiler will flag any reference I miss. I still need to search the rest of the method for other uses of `sPartNo`, in case some other command path reads it, and rename those too. It is a local, so nothing outside the method can depend on it. `sPrtNo` is a different variable and must not be touched by a careless find-and-replace. That is the one real hazard in this rename.

Nothing about offsets, hex parsing, byte swapping or the `ChkDeviceMode` decimal conversion changes. The substring positions, the order of operations and the assignments to `sAdrsWork` stay exactly as they are. If the build passes with the old name gone, the method's observable behaviour is identical.

A test should confirm that for a sample coil read, word read, coil write and word write frame, in both data modes, the resulting `sAdrsWork` is unchanged. That means the same device letter taken from offset 18 or 8, and the same address taken from the swapped or direct field. Replies produced by the simulator should match byte for byte before and after the rename. If no such tests exist yet, they are worth adding now, since they would also protect any later refactor of the repeated code.